The pause menu's Report Bug button has no real form behind it. It needs a working bug report form with a summary field and a details field, a Submit button and a Cancel button. While the form is open, game keys such as Escape must not reach the menus. Submitting must record the report. After submitting or cancelling, normal input must work again. Testers need this to report problems from inside a session.

The current test in CoreMenuTests clicks ReportBug and asserts that FeedbackForm.IS_VISIBLE is set and that OptionsMenu(Clone) goes inactive. It then hides the form by calling GlobalPrefabs.Instance.Feedback.Hide() in a finally block. It never clicks anything on the form, and it ends by quitting to Mainmenu. The boot setup is getting a real form: an object named "FeedbackForm" under the canvas, built inactive, with Summary and Details input fields. Submit passes their text to FeedbackForm.Submit, and Cancel is wired to Hide. So the test can drive the form through the UI the way a player would.

The test should pin three things. First, Escape pressed while the form is up leaves the form active and the options menu still hidden. Second, typing into Summary and Details and clicking Submit logs "Feedback report (not sent): " followed by the summary, a newline and the details; I capture this with Game.Logged. After that, Escape reaches the game again and OptionsMenu(Clone) comes back. Third, clicking Cancel clears IS_VISIBLE, and Escape afterwards restores the options menu. The "/wait 2" steps give the frames time to settle. The quit-to-main-menu steps and the forced Hide in finally go, since the flow now ends with the form closed through its own buttons.